The angular unit enum has a `Degree` member, but the angle types do not handle it. Passing `AngularUnit.Degree` to conversion to or from radians, to value-by-unit lookup, to string formatting or to range normalization falls outside the cases those switches list. Callers reasonably expect `Degree` to act exactly like `DecimalDegrees`: the same factor, the same formatting and the same range rules. Every angle type should accept it consistently.

In this type, each method that switches on `AngularUnit` has explicit cases for Radians, Grads, `DecimalDegrees`, DecimalDMS and the rest, but none for `Degree`. That covers the radian-to-unit converter (value times 180/π), the unit-to-radian converter (times π/180), the getter that returns a value in a requested unit, the string formatter that clamps `DecimalDegrees` to 360 at the given precision, and the two normalization routines. The first normalization routine bounds degrees to 0..360, and the second handles negative values specially. A `Degree` argument matches none of these cases. What happens then depends on each switch's default branch, which I still need to check, but it is clearly not the degree path. `Degree` is semantically the same as `DecimalDegrees`, so the smallest faithful fix is to stack `case AngularUnit.Degree:` on top of each `DecimalDegrees` label.

I prefer that over mapping `Degree` to `DecimalDegrees` once at entry, because the switches are spread across independent methods and the fall-through label keeps each one self-contained. The same omission exists in the sibling angle types. Those use different ranges, such as -180..180 and a latitude-style ±right angle, so each needs the identical label added in every switch. I also need to look for any other switch over `AngularUnit` that I might miss. Tests should assert that `Degree` and `DecimalDegrees` give identical results for both conversion directions, for unit lookup, for the formatted string with and without the abbreviation, and for normalization at and beyond 360 and with negative inputs.